When an employee has no QST code history row at all, the QST page gets nothing for the payroll run and has nothing to show or save. The page should instead get an empty row tied to that run and employee, so it can be filled in and stored.

GetCurrent(mitarbeiter, lohnlauf) picks the row of the given run or, failing that, the latest earlier run by accounting date (RunDate), with ties broken by Key_mitarbQst. If none matches, FirstOrDefault yields null and the method returns null. For an employee with no history, the QST page then has no model to bind. Probably the first code can never be entered, unless every caller adds a null check and builds a row itself. I'd rather do this once, in the place that knows the run and the employee.

So when no row is found, I return a fresh MitQstCodeHistoryModel with Fklohnlauf set to lohnlauf and FkMitarbeiter set to mitarbeiter. The page fills it in and Save stores it. The summary comment has to say this, and also that null is still returned in the case where there is no run, which is handled earlier in the method. Callers that treat null as "no history" need a look, because they now get an empty model. I still need to check that Save inserts a model without a key rather than updating it. A test should pin down that an employee with no rows gets a model carrying the run and employee ids, and that existing rows are still picked as before.